The UI actions are nested inside a wrapper class, while the wallet actions are now top-level records in their own namespace. I want the UI actions organised the same way, so that every component refers to all store actions with one consistent `UIActions.X` / `WalletActions.X` form.

Today `UIActions` is a public class in `ZenmeLin.BlazorWasm.Features.Stores`. It exists only to group nested records: the notification action with its `ThemeColor`, `Text` and `Icon` parameters, `AddContents` and `Confetti`. The new wallet actions are plain top-level records in a `WalletActions` namespace under `Stores`. I am removing the wrapper class and turning `UIActions` into a file-scoped namespace one level deeper. The records and their doc comments stay as they are. I choose this over adding a matching `WalletActions` class because a namespace cannot be accidentally instantiated or extended.

The catch is that importing `ZenmeLin.BlazorWasm.Features.Stores` does not bring a nested namespace into scope by its simple name. Consumer files in other namespaces therefore need `using UIActions = ...` and `using WalletActions = ...` aliases so `UIActions.Confetti` still resolves. Each record's fully qualified type name also changes. Reducers, effects and handlers that refer to these types probably need a look, and any tooling that shows action type names will display the new names. The key check is that the solution compiles and that dispatching `UIActions.AddContents` or `UIActions.Confetti` still reaches its handlers.